The 64-bit unsigned integer and float DCL attribute getters are declared as nullable, but when an attribute read fails they return 0 instead of null. Callers cannot tell a failed read from a real zero. Failed reads should come back as null, matching the nullable return types, and a value that is actually read should still convert as it does today.

Today GetDclAttributeUInt64 and GetDclAttributeFloat pass the result of GetAttribute straight to Convert.ToUInt64 or Convert.ToSingle. GetAttribute seems to return a string, since GetDclAttributeString returns it unchanged, and probably null when the read fails. Both Convert methods turn null into 0, so the nullable return types never carry null. GetDclAttributeBool and the getter just above it are written as block bodies that build a retval, and they probably already handle this case. I still need to check that.

I want to keep these two as one-line expression bodies. A pattern match on the result (is object attempt) lets me convert only when a value exists and otherwise give back a typed null, (ulong?)null or (float?)null. That is shorter than rewriting each as a block with a local variable. It also calls GetAttribute once, so there is no second device read. An empty or malformed string still throws FormatException, as it does now, so this does not broaden error handling. Tests should check three things for both types: a null from GetAttribute gives null, a "0" gives 0, and a valid number converts correctly. Callers that expect 0 on failure probably need a review.